The grid's data-loading method holds one page of results under names that say nothing, collection1 and collection. It also copies that page into a second variable before assigning it. Readers have to trace this indirection for no gain. Make the loading code clear and direct without changing its behaviour.

Today the load handler runs the generic service query with the pager's filter, skip, top and order-by. It stores the result in collection1 and casts it to CountedCollection<TItem> to read TotalCount into Count. It then assigns it to an ICollection<TItem> local named collection, and only then sets items. That extra local adds nothing, and the numbered name hides that the value is one page of rows, not the full set. I'll name the result page, use it for both the count cast and the items assignment, and drop the intermediate local.

The cast, the GetValueOrDefault on TotalCount, and the isLoading reset stay exactly as they are. Behaviour should be identical as long as items accepts page directly. That probably holds, since the old code already assigned it through an ICollection. Other loaders use similar names, and giving them the same page naming keeps things consistent. A test only needs to confirm that Count and items are unchanged for a given page request.